In the UomCategory service's DeleteManyAsync, the local variables are still called listProduct and product, apparently left over from the product code. Anyone reading the method is told it handles products. Rename them to describe UoM categories, with no change in behaviour, in line with the naming cleanup across the business layer.

DeleteManyAsync loops over deleteIds and calls FindAsync for each id. It throws ArgumentException("UomCategory Not Found") when one is missing. The found entities go into a list that is passed to _dataContext.UomCategories.RemoveRange, then SaveChangesAsync runs, the cache is invalidated per id, and the list is returned. Every step is correct, but the locals are named listProduct and product, which says the method handles products. I'll rename them uomCategories and uomCategory, following the plural-collection style used in the sibling services' cleanup (deleteIds, productCategoryCompanyBranchRels).

This is purely a rename inside the method body. The signature, the exception message, the RemoveRange call and the return value all stay the same, so callers are unaffected. No test needs to change. An existing test, if there is one, should still confirm that every found category is removed and returned, and that an unknown id throws before anything is deleted.